Two clamps in the pinball crate spawning code use hard-coded bounds. The crate count's lower bound is a literal 3, and the spawn-height lookup caps at a literal 5. These should follow the existing settings they stand for, so that retuning the first-stage crate count or the number of defined stages keeps crate spawning consistent.

TargetCrates clamps FirstStageCrates + CurrentStage - 1 between 3 and MaximumCrates. The doc comment says stage 1 gives 3 crates, so the 3 is really FirstStageCrates written as a literal. If someone changes FirstStageCrates to 2, stage 1 would still get 3 crates. If they change it to 4, the lower bound would be meaningless. Using FirstStageCrates as the floor keeps stage 1 at exactly FirstStageCrates, assuming CurrentStage starts at 1. It stays correct as long as FirstStageCrates does not exceed MaximumCrates, which is worth checking.

The spawn-padding check clamps CurrentStage to 1..5 before calling PinballStageDefinition.Get. The comment says definitions cover stages 1 to 5. PinballEncounter.StageCount is probably the authoritative count, so I clamp to that. Then adding or removing a stage definition won't index past the end or skip one. A test should pin down the stage-1 crate count matching FirstStageCrates, and that stages beyond StageCount reuse the last defined stage's SpawnY.